Survivors in online raids behave wrongly in three ways. They refuse to shoot a zombie in plain sight when a room wall stands somewhere behind it. A shotgun blast often damages only the first zombie its spread hits, not the up-to-four the design intends. And the jam roll can fire again while the gun is already jammed, stacking jams. Survivors should aim at anything with a clear line to it, shotgun rays should all count, and a jammed gun should not jam again.

The line-of-sight test casts from the survivor toward each collider with a fixed length of 50 against roomMask. Because the cast runs past the target, a wall lying beyond the zombie, still within 50 units, counts as a hit and the target is skipped. The comment says only a wall blocking the straight line to the target should matter, so I will limit the cast to the distance between the two positions. A target at the survivor's exact position then gives a zero-length cast that hits nothing, so it is treated as visible, which seems fine.

For shotguns, the outer check and the per-ray check both read clip > 0. The code plays the shot and then walks the four spread rays, and each ray that hits spends a bullet. The per-ray check probably sees the clip after it has already been reduced, so later rays in the same blast can fail even though the shot went off. I will read clip > 0 once into a local before the shot and use that value for both checks, so every ray in the blast agrees with the decision to fire. The non-short-circuit & stays as it is, and the per-ray blts and gunbroken checks remain the real limits on spending.

The jam roll starts GunLock whenever the gun is not broken and the random value falls under 0.1 minus hp/1000. Nothing stops it while a lock is already running, so coroutines can overlap. I will also require !gunlocked. Tests should check three things: a wall behind a target no longer blocks it, a four-ray blast with clip 1 can damage every zombie it hits while bullets remain, and a roll made while the gun is locked starts no second GunLock.